Exported ratings CSV files come out broken on some machines and for some horses. On a PC whose regional settings use a decimal comma, such as German, ratings like 12.5 are written as "12,5", so every number splits into two columns. A horse, jockey, form line or track name that contains a comma shifts the columns in the same way. The export should give a file whose columns line up for every row, whatever the culture or the text. Separately, repeated data reloads keep creating update timers without releasing the old ones. Each new load should replace the previous timer.

Right now ExportRatings builds each line with string.Format and no format provider. The N1 specifiers for the four last-start ratings and the average therefore follow the thread's current culture. Under de-DE that gives a comma decimal separator, and it may also add group separators. The text fields (FormLine, HorseName, Type, HorseJockey, Track) go out raw, and the method's own summary admits that a comma inside a name shifts the columns. Both problems cause the same symptom: too many fields on a line.

For the numbers I'll pass CultureInfo.InvariantCulture to string.Format. That matches the doc comment's promise of a dot whatever the culture, and it keeps N1's one decimal place. The other option is to change the export thread's culture, but that is fragile and would leak into other code. For the text I'll add a small static CsvField helper. It wraps a value in quotes only when the value contains a comma, and it doubles any quotes inside. Fields without commas stay exactly as they were, so existing readers see no change in the common case. Null is passed through unchanged, and string.Format already renders that as empty. TabNo and Distance stay unwrapped because they are numbers. Under invariant culture they also format predictably. A value with a quote but no comma stays unquoted. That is acceptable here, because the aim is to keep columns aligned.

StartLoadingData assigns a new System.Threading.Timer to mUpdateTimer every call and never disposes the previous one, so an old timer can keep firing its callback. I'll dispose the existing timer first if it isn't null. The summary comment has to be updated to say so. The note that the callback runs on a thread-pool thread still holds.

Tests should set the thread's CurrentCulture to de-DE around ExportAllRaces and restore it afterwards. Then they should check that ratings appear with dots and that each line has the expected field count. A fixture name containing a comma would pin down the quoting. The menu-enable, parsing and locking fixes elsewhere are related cleanup, but they are separate from this file's export behaviour.